The manage-side tests (Data, Export, Admin) each need an athlete who already has a saved jump test. Right now there is no shared step that produces one from the jump mode page. Each test would have to hand-write the same long series of mat commands, and those copies could drift apart.

The test helper class already keeps reusable command scripts as static string arrays, such as LogInAnn, which logs the admin Ann in and ends on the jump mode page. A new test class for the manage jobs probably needs a stored test to look at, export and delete. The cleanest approach is another scripted fixture in the same style, so it can be joined after AdminSignedUpAndPaired and LogInAnn.

The script waits for the mat to connect, then taps the jump-only start. It stands on the mat at time 1000 and then feeds five off/on pairs of 250 ms contact and 450 ms flight, keeping the timestamps consistent. Last, it taps Done. I'll note in the summary that it ends back on the jump mode page only for the first such test. Tests should then check one stored test with five jumps of 450/250.